The crawl test that launches a separate process waits for stderr to close before it reaches the 60-second exit check. When the child process hangs, the test never gets to that timeout and the suite hangs instead. The test should still fail on time and still report what the child wrote to stderr.

The test starts the child with RedirectStandardError set and then calls StandardError.ReadToEnd() synchronously. After that it calls WaitForExit(60000) and asserts ExitCode = 0, using the collected stderr as the failure message. ReadToEnd blocks until the stream closes, which usually means until the process ends. If the child hangs or waits on something, the 60-second guard never runs and the test run stalls with no useful output. Reading after WaitForExit instead would risk the opposite deadlock: the child could block on a full stderr pipe while we wait for it to exit.

So I'll start the read with ReadToEndAsync before waiting, and hold the Task(Of String). That keeps the pipe drained while WaitForExit enforces the timeout. I'll take .Result only in the exit-code assertion, by which point the process has exited and the stream should complete. If the wait times out, the first assertion fails and .Result is never reached. Stdout is probably not redirected here, but that is worth a quick check.